When FeaturesToRaster gets a reference dataset that can't be opened, or one whose extent doesn't overlap the input, it shows an error but returns 0, the success code. Callers and scripts then treat a stopped run as finished. These failures should return 1, like the other refusals.

In PrivoViaRun, three early exits around the reference extent show a message and then return 0. The first fires when the coordinate transform to the reference system fails. The second fires when the reference dataset can't be opened; it uses message 51719. The third fires when the intersection test leaves oTestRD as Nothing, meaning the input and reference extents don't overlap, and uses 51804. The other refusals, such as a missing value field, return 1, so these three branches look like a success to any caller. The fix is to change each of these returns to 1. I'm keeping the messages and the control flow as they are, rather than adding a new code, because the tests already treat 1 as "checked and refused".

In InterpolationTests I'll pin this down with two cases. One passes a reference path that doesn't exist. The other passes a one-pixel raster placed about 1 km off the input. Both should return 1. The transform-failure branch is harder to trigger, so it gets no test here. Any caller that relied on 0 for these cases probably still needs a look.